The tips that should guide the user never appear. The calls that show or hide the link tip, the network-error tip, the can't-use tip, the update tip and the menu button are empty stubs, so nothing visible follows the version check or the data-set download. A user offline, a user who may not use the app, and a user on an outdated version all see no notice. A forced update can also be dismissed, because nothing hides its Cancel button. Each outcome of the service reply should show its tip and text, and the tests should check which tips appear.

Today the version test feeds a canned service reply into the scene. It changes the version and the can-use flag, lets three seconds pass, and then checks only scanning, the downloaded user.xml, the poster object, the opened update URL and Host.Errors. In eUiManager, OnShowLinkTipText, OnShowLinkTip, OnShowNetErrorTip and OnShowCanUseTip have empty bodies. OnShowUpdateTip and OnMenuButton have only an empty `if`. eVersionUpdate and eDataSetManager already call these at the right moments, so the decisions are made and then thrown away. The private StarApp on eDataSetManager is also never started; its own comment says it is not called within the class. That is probably why no progress text ever reaches the link tip while the data set loads.

The cause is missing wiring, not wrong logic. The tidiest fix gives eUiManager plain GameObject and Text fields for each tip and makes every On… method a SetActive, plus a text assignment where there is text. The scene builder then creates the tips under the canvas, inactive, with their buttons hooked to eVersionUpdate's OnClickRestart, OnClickUpdate and OnClickCancel. ActivateDataSet starts eDataSetManager's StarApp beside the one on eVersionUpdate. I could build a separate tip for the forced case, but OnShowUpdateTip already receives `forcet`. Hiding the Cancel child when it is true keeps one tip, and the only way out is then to update.

In the test I want the reply's "forced to update" value to be a parameter as well. Each row then names the tips it expects, space-joined in a fixed order. GameObject.Find only returns active objects, and "Canvas/UpdateTip/Cancel" is found only when both the tip and its button are active, so the forced row expects "UpdateTip" alone. The plain 2.0 row expects "UpdateTip UpdateTip/Cancel". The offline cloud row expects NetErrorTip, can-use false expects CanUseTip, and success expects MenuButton. The two rows that neither fetch cloud data nor show anything expect an empty string, and the offline one of them should still recognise.

I split the wait into 0.3 and 2.7 seconds, which still adds up to three. Shortly after recognition the link tip should be active only in the data-set case, with text containing "数据-". By the end it should be gone again, since it is not in the expected list. For version 2.0 the update text should read "当前版本: 1\n最新版本: 2\nScanner 1.0". The existing checks on opened URLs and on Host.Errors staying empty remain as they are.